The serial decoding filter test adds a filter straight to the table's Filters collection. It never goes through the filter popover or the filter chips a user actually touches. The test should add the "Data equals 0x55" filter the way the user does, from the add-filter popover. It should then check the chip that appears, and check that deleting the chip brings back every row. That way the UI path is covered, not just the model.

Right now the test builds a TableFilter("Data", FilterOperator.Equals, "0x55") and adds it to table.Filters. It then checks the filter's ToString and that two rows with Data 0x55 are left. That proves the model filters rows. It says nothing about whether the popover builds that filter, whether a chip shows up, or whether removing the chip undoes it. Like the maths and masks tests I'm reworking, this one should drive the view models.

I'll create a SerialDecodingFilterCollectionViewModel for the chips and a SerialDecodingFilterAddViewModel bound to the same table and chips. I'll set the query on SetupViewModel.QueryViewModel to "0x55" and execute Add. The chip's Name is the raw "Data:Equals:0x55", and the view splits it at the colons to display "Data : Equals : 0x55", so I'll assert on the raw form and note that in a comment. I'll also assert that the operator selector is visible, since it probably only appears once a column like Data is chosen, and keep the two-rows check. Last, I'll delete the chip and expect all four rows back, so removal gets pinned down as well.